When the sales-return document window (opened from "SRDocMenu") or the purchase document window (opened from "SPDMenu") is opened from the MDI parent, it has no document-type identifier. Other code therefore can't tell which document kind the open form handles. Each form should carry its own code, "055" and "066" respectively.

Right now the handlers in MDIParent1 that open Form12 and Form13 hide FORMZ and set the window title from GetDocTitleByMrnuName. They then set MdiParent and apply the WindoSizeAtOpen maximize rule. Nothing gets put in the form's Tag. Code that keys off Tag to decide the document type probably sees Nothing and can't tell these windows apart from other document forms. The likely places are saving, numbering, and picking the right record set, but those consumers still need a look.

The simplest fix is to set Tag right after Text, before the form is attached and shown, so the code is in place when Load runs. That follows the pattern the other openers in this class likely use. I'll check that "055" and "066" match what the consumers expect and don't collide with other forms' codes. A test should open each menu item and confirm the form's Tag equals its code before any load logic reads it.